The partner gift action hard-codes its 25 Crow price in four separate places: the menu label, the affordability check, the "You need … Crows" message, and the actual deduction. If anyone changes one of them, the label, the check and the charge can disagree. The price should be defined once so that all four always stay in sync.

The "partner-gift" action currently writes the literal 25 into the label interpolation, the Require check against Sod.Player.Money, the localized requirement message, and the OwnMoney(-25) call in OnCompleted. They match today only because someone typed the same number four times. Tuning the price means hunting down every copy, and missing one would show the player one price while charging another or gating on a third. I'll route all four through a single GiftCost value. That member has to exist in the class. If it isn't there yet, I'll declare it alongside the other partner state as a constant or a readonly int set to 25, so behaviour stays the same.

The label and message keep using Lang.FL/Lang.F interpolation, so translators still see a placeholder rather than a baked-in number. The deduction becomes OwnMoney(-GiftCost). The affordability bound stays >=, so a player holding exactly the cost can still buy. A test should check that the displayed price, the required balance and the amount deducted all equal GiftCost.